The search request's form body is assembled from raw values. When a username, password or date contains reserved form characters, or when the XML filter payload sent as searchxml contains them, the server receives a mangled or split body and the search fails or returns the wrong results. Every parameter value, the XML included, needs to reach the server intact.

Right now this method builds the post body by passing username, password, startdate, enddate and a searchxml value directly into Utility.required, Utility.defaulted and Utility.and, then wraps the result with Utility.parameters. The searchxml value is a nested Utility.xml("search", ...) document holding clientid, siteid, cancelled, reverseorder and other fields. None of these values is escaped, so an "&", "=" or "+" in any of them, or the angle brackets and other characters the XML carries, can break the body. I plan to run each value through Utility.UrlEncode at the point of use, and for searchxml that means encoding the whole assembled XML string. The field names and the existing required and defaulted behaviour stay as they are.

I want to check how UrlEncode handles a null password. Defaulted falls back to "" today, and if UrlEncode returns null for null input that fallback still works, but if it throws I need a guard. I should also check that Utility.parameters and Utility.and don't already escape values, because that would encode everything twice. Other request builders in the project probably have the same gap. A test should send a username and dates containing "&" and "=", plus XML content, and confirm each one decodes back to the original value.